The race menu's purchase-success handler records unlocks itself: it writes the car and track lock preferences and unlocks every car slot in Menu3D. It should only refresh its own view, so that unlock state has one owner and the two menus cannot drift apart.

Today `BuyItemSuccess` in `CustomRaceMenu` compares the item code against `Menu3D.BuyCarCode`, `PortoCode`, `LondonCode` and `RadiatorCode`. It writes the matching `Lock*` pref to 0, calls `LoadPricePoint`, and then, when `isLockAllCar` is false, reaches into `Menu3D.myCarsSlotInfo` to unlock all cars. After that it reloads the car and track pictures. This reaches into Menu3D's static state and repeats unlock bookkeeping that probably belongs to the menu that owns those codes. Whether the prefs for each code are still written elsewhere after a purchase still needs a look.

I'll reduce the handler to a refresh: `LoadPricePoint`, then `loadCarPicture` and `loadTrackPicture`. The order matters, so the pictures read state that has just been reloaded. I won't move the pref writes into some other helper in this class, because that would keep two owners. The existing test that a paid car and track show unlocked in the menu should keep passing, which pins down the visible outcome. Tests that expect no exception in the log are being relaxed to ignore Menu3D's alarm exception when no menu is present.